When the model-processing client's server run fails or is cancelled, the failure is lost. The run still logs "Server Execution finished successfully", and the task that Run waits on completes as if everything went well. Listeners must still get their complete-run notification and the log tree must still be concluded. But a fault should reach whoever waits on the run, and a failed run should not be logged as a success.

Today the run is a chain of three ContinueWith calls on StartConsumeServices. The first raises ExecutionFinished with CompleteRun = true, the second logs the success message, and the third dispatches executedFile.LogTree.Conclude(). None of them looks at its antecedent's outcome. Each continuation therefore completes normally whatever happened before it, so myTask always ends successfully, and the success line is written even after a fault. The cause is simply that ContinueWith swallows the antecedent's state.

I want each continuation to rethrow its antecedent's outcome with t.GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. The order inside each continuation matters. The first raises ExecutionFinished before rethrowing, so listeners still get their result. The middle one rethrows before logging, so a fault skips the success message. The last dispatches Conclude before rethrowing. I am not using OnlyOnRanToCompletion on the middle step: that would leave the last continuation with a cancelled antecedent rather than the original fault, and the exception would be lost. I also update the comment above the chain.

A test should make StartConsumeServices fault and check four things:
- ExecutionFinished is still raised with CompleteRun set.
- Conclude is still dispatched.
- The success message is not logged.
- The awaited task surfaces the original exception.

A cancelled run should probably surface as a failure too.